Reloading the board list with 最新取得 (refresh) while it is scrolled so that the top row is not the first board breaks the refresh instead of repopulating the list. The reload should work from any scroll position and leave the list correctly filled and scrollable.

When the scrollbar is recomputed, Maximum is Math.Max(Items.Count - 1, 0) + display_lines - 1, and Value is m_TopIndex + display_lines - 1 whenever m_TopIndex is not negative. During a reload the items are cleared first while m_TopIndex still holds the old scroll position. With zero items, Maximum falls to display_lines - 1, but Value is still computed from the stale top index and lands above Maximum. Setting an out-of-range Value on a ScrollBar probably throws. If it does, m_fDisableScroll is also left true.

I could clamp Value to Maximum or reset m_TopIndex here. I prefer to treat any top index with no matching item, that is m_TopIndex >= Items.Count, like the negative case and put Value at Minimum. That matches a freshly cleared list and keeps this method from rewriting state. Whether m_TopIndex itself gets corrected after the reload still needs a look. An index below Items.Count is already in range, because m_TopIndex + display_lines - 1 is then at most Maximum. I will update the comment to cover the cleared-list case. Separately, GetBoardInfo now returns null for an unknown category, and its callers must handle that. The test selects the category view, clicks menuItemUpdate and expects 5 items back.